Several test classes (WorldTests, ChallengeRoomTests, ItemTests) each carry their own private copies of the same steps: start a run from the main menu and wait for the floor's objects, regenerate the first floor from a fixed seed, and find spawned objects of a type. The copies have already drifted apart. The tests should share one definition of each step so they boot, start and regenerate floors the same way.

Right now WorldTests and ChallengeRoomTests each define a private StartRun that calls GameBoot.LeaveMainMenu, then GameBoot.StartRun, then waits up to 600 frames for generator._canGenerateWorldObjects. WorldTests also waits first for gh.mainMenu.inMainMenu. Regeneration is written three times. WorldTests sets gh.currentWorldGenerator before GenerateNewDungeon. ChallengeRoomTests' Regenerate does not. ItemTests inlines the call. Each waits up to 3000 frames for hasFinishedGeneration. Spawned<T> is copied as well. The copies differ in small ways, so a test can pass in one class for a reason another class doesn't share.

I'll put the shared versions in GameBoot, next to LeaveMainMenu and StartRun, and the test classes will pick them up with a using static. The start-from-menu helper needs a different name so it doesn't clash with GameBoot.StartRun. Regenerate will always set currentWorldGenerator, following the WorldTests version, so the ChallengeRoomTests callers now get that assignment too. I need to check that this does no harm there. The extra inMainMenu wait from WorldTests is dropped. I still need to confirm that LeaveMainMenu waits for the menu on its own, or the world tests could race. In GameBoot, Spawned should name UnityEngine.Object explicitly, probably so it can't be confused with System.Object. ItemTests keeps its own wait for the floor objects after its optional regenerate. The existing tests, unchanged in intent, are what pin this down: the same seeds should give the same rooms, spawns and items.